Testing a connection to a service by an IPv6 address fails, even though the service is listening on it. The socket used for the test only handles IPv4, so IPv6 endpoints, and host names that resolve to IPv6 first, can never connect. The connection test should work for both IPv4 and IPv6 addresses.

The code builds an IPEndPoint `ep` from the entered address, or from the first entry in `Dns.GetHostEntry`'s AddressList for a host name. It then opens a Socket that is always `AddressFamily.InterNetwork`. An existing comment already warns that an IPv6 first entry would fail to connect, and the same happens for a literal IPv6 address. The socket's family has to follow the endpoint's family. Setting the family from `ep.AddressFamily` fixes this. Trying every resolved address, or preferring IPv4 results, would be a bigger change, so only the first address is still tried. When `ep` is null I keep InterNetwork as the fallback, so that path behaves as before. The outdated half of the comment goes away.

A test should start a TcpListener on the IPv6 loopback and type "::1:" plus its port into the panel's IP field. Then it clicks the test button, closes the result message box with a timer, and checks that the listener has a pending connection. Address parsing for a form like "::1:port" probably still needs a look to confirm it splits host and port correctly.